When the player leaves to the main menu during the tutorial, the tutorial's state machine is probably not torn down and re-initialised. The "ExitToMainMenuClicked" event appears to carry the current ChallengeMission, and the tutorial still listens for it without an argument. Exiting should reset the tutorial every time.

TutorialManager builds an exitTutorial handler of the parameterless EvtDelegate type. On the machine's onEnter it registers that handler for "ExitToMainMenuClicked" through Evt, and on onExit it unregisters it. The handler calls machine.Exit, sets machine to null and calls InitMachine. The event's dispatch now seems to pass the ChallengeMission being left. If Evt and Evt<ChallengeMission> keep separate listener tables, which I still need to confirm, the parameterless handler is never called, and the tutorial machine stays alive after the player exits.

The handler has to match the event's signature. I will make it an EvtDelegate<ChallengeMission> that takes and ignores the mission, and register and unregister it through Evt<ChallengeMission>. Both calls must use the same typed API with the same delegate instance, or onExit will leave a stale listener. I will also search for other parameterless listeners on this event name. A test should raise "ExitToMainMenuClicked" with a mission while the tutorial is running and check that the machine is exited and rebuilt.